When a device holds a project file that is not a real project, connecting should end in a limited connection with the ErrorParsingStackXml reason. That already happens for raw text. It does not hold up when the held file is a valid zip whose entry is plain text, or a zipped XML of some other object. In those cases loading the project fails in an unhandled way and the connect does not end limited. Every one of these unusable project files should be treated the same way: the connect ends limited, and the failure is logged.

In the device handler, the project blob goes through PelreTix.C1Packet.ZippedXmlToObject into a dynamic value. That value is then assigned to cmd, and cmd.Kernel is handed to _V8Translator. Only a false return sets isWorking to false. If the blob unzips and deserializes to something that is not a file container, the cast to cmd or the Kernel access fails at run time, as the comment there warns. A zip of plain text probably makes ZippedXmlToObject throw rather than return false. Neither of these paths clears isWorking, so the limited-connection outcome is never reached.

I wrap the whole load in a try/catch. The catch logs at Critical with the exception message and sets isWorking to false, the same as the false-return branch. A type check on data before the assignment would be narrower. It would not cover exceptions thrown inside ZippedXmlToObject itself, and the catch handles both cases uniformly.

The existing test only covers raw Latin1 text. I turn it into a loop over three held payloads: the raw text, an in-memory zip with a "Board room.pccp2" entry holding text, and a file written by ObjectToZippedXml from translator.Kernel, which is valid zipped XML of the wrong object. For each payload the test clears reasons, disconnects, sets unit.Project, reconnects, and waits for ErrorParsingStackXml. Afterwards it deletes the temp file. The later assertion that handedUp.Count reaches 2 stays as it is, so the test also pins down that these failed connects hand nothing extra up.